The client listing control code keeps return values it never uses. Calls such as scheduleComboBox.Items.Add, referralComboBox.Items.Add and categoriesListBox.Items.Add store their results in local variables named dummy that nothing reads. The same pattern shows up elsewhere: an unused DialogResult, throwaway "foo" locals, and needless temporaries. These leftovers raise unused-variable warnings and make readers wonder whether the value matters. The code should read cleanly and build without those warnings, and the controls and data loading must behave exactly as they do now.

In this control, every place that fills a list repeats the same line, "int dummy = ...Items.Add(x);". This covers the schedule combo box in two places, the referral combo box when it holds sub-levels, when it holds top-level levels, and when it takes an item picked in the dialog, and the categories list box when it takes a new PatientCategoryLink. Add returns the index of the new item, but no caller uses it. The variable exists only to capture the result, and each one probably triggers an assigned-but-never-used warning. Because the loops reuse the name dummy in separate scopes, it also looks as if the index matters when it does not.

The fix is to call Add as a plain statement. I could rename the local to show it is unused, or use a discard, but neither helps: C# lets a method call stand alone and drop its return value. The same thinking applies in the other files. There, f.ShowDialog() can be called without keeping ret. GetClientInfo() can be called without storing foo, since it may have side effects and the call has to stay. The byte-array and preset-list temporaries can be folded into the expressions that use them.

Behaviour must not change. The items added, their order, the SelectedItem assignment after adding the referral level, and the SettingPatientIgnoreEvents handling all stay as they are. A test should pin down that each combo box and list box ends up with the same items, in the same order, after loading a patient and adding a category or referral. It should also check that the build gives no unused-local warnings for these spots.